Repeated-field list properties on our protobuf message classes (for example `pse_use_log` and `sensor_id`) can come back null when an instance is built without running its field initializers, probably through a DataContract-style deserializer. Callers and deserializers then fail when they add to the list. These getters should always return a usable list, even on such instances.

Today each repeated field is backed by a `readonly` list created in its field initializer, and the getter returns that field directly. There is no setter, so deserializers and callers add into whatever instance the getter hands back. That works only if the initializer ran. If an object is materialized without its constructor or initializers, which is probably what a DataContract path does, the field stays null and the getter returns null. Because the field is `readonly`, the getter cannot repair it.

I'll drop `readonly` and have the getter lazily assign a new empty list when the field is null. I'll keep the inline initializer so normal construction is unchanged. Adding a public setter is the other option the attributes hint at, but it would change the API and the add-in-place contract, so I won't. The same edit goes into every message class with this pattern. Doc comments in some of them that still call the list "readonly" probably need a look. A test should create an instance via `GetUninitializedObject` and check three things: the getter returns a non-null empty list, repeated calls return the same instance, and added items persist.